When a quarter has a short-term loss or zero short-term gain alongside a long-term gain, the long-term taxable amount comes out too high. The loss should reduce the long-term gain, not inflate it, so the long-term tax and the summary text show correct figures.

In the branch where dQtrST<=0 and dQtrLT>0, dLtUnL is computed as dQtrLT minus dQtrST minus the two claimed losses, then floored at zero. Because dQtrST is zero or negative here, subtracting it adds the magnitude of the short-term loss onto the long-term gain. That overstates dLtUnL, which then drives dTaxLt and the "LT-UnL" value in sHd1 and the tax line in sHd2. The intent is to net the short-term loss against the long-term gain, so dQtrST needs to be added instead. Taking an absolute value and subtracting would work too, but adding the signed value is simpler and also handles dQtrST equal to zero, which changes nothing.

The zero floor stays, so a short-term loss larger than the long-term gain still gives dLtUnL of zero and no long-term tax. Tests should cover a negative dQtrST netting against dQtrLT, dQtrST of zero, and a loss big enough to hit the floor.